When I open an existing accounts payable voucher, the PO No. and SI No. boxes show each other's values: the supplier invoice number appears under PO No. and the PO number under SI No. Anyone checking or re-saving a voucher sees the wrong document references and can easily save them back swapped. Each box should show its own stored number when a voucher loads. Loading the item lines and accounting entries should also keep working with the current business-layer detail lists.

When a voucher is loaded into the form, DrNotextBox and RrNotextBox get mDrNo and mRrNo as expected. PoNotextBox, however, gets mSiNo and SiNotextBox gets mPrNo. The two assignments are crossed, so each box shows the other field. The fix is to put mPrNo into PoNotextBox and mSiNo into SiNotextBox. Mapping the PO box to mPrNo looks odd by name, but it is the field that carries the PO reference here. Before settling on it I still need to check the path that copies the form back into the entity. If saving writes PoNotextBox into mPrNo and SiNotextBox into mSiNo, then load and save agree after this fix and a voucher survives a round trip. If saving is also crossed, fixing only the load side would start swapping the stored values on every save.

The two detail loaders declare plain List<AccountsPayableProductDetails> and List<AccountsPayableDetails> for the rows they bind. The business layer probably now returns typed collections, AccountsPayableProductDetailsCollection and AccountsPayableDetailsCollection, so I declare those types. I would rather match the manager's return types than convert with a copy step, since a copy would only hide a type mismatch. I still need to check how the manager's GetList calls and the grid binding use these results.

A test should load a voucher whose SI and PR numbers are distinct, non-empty strings and assert that each textbox shows the right one. It should then save and reload the voucher and check that neither value has moved to the other field. It should also confirm that both detail grids fill with the stored rows.